This script is hard to read and easy to misread. Locals have confusing names: the level-progress values are called `divisor` and `dividor`, though the first is really the numerator. A local called `gameObject` hides the component's own `gameObject` property. Several calls are redundant, such as repeated component lookups and casts that do nothing. The same tidy-up is under way across the project. I want this file cleaned up so each name says what it holds and the noise is gone. The scroll paging, level panel text and fill, and store item setup must behave exactly as they do now.

The scroll listener reads the content's height and y position by going from `scrollContent` to its `gameObject` and back through `GetComponent<RectTransform>()`, twice on every scroll event. `scrollContent` already exposes `sizeDelta` and `anchoredPosition` itself, so that round trip is wasted work, and it happens in a callback that fires often. I read both values straight off `scrollContent`. The 60% threshold logic that follows stays as it is.

In the level panel callback, `divisor` holds the points the user has earned past `CurrentLevelMark`. `dividor` holds the width of the level, `NextLevelMark - CurrentLevelMark`. The names are backwards for the first and invented for the second, and that made the fill expression `divisor / dividor` look inverted when it isn't. I rename them `pointsIntoLevel` and `pointsForLevel`. The arithmetic, the "{0} of {1}" text, and the guard that sets the bar to 1 when the level width is zero all stay the same. That zero case is the one edge worth keeping an eye on. Renaming must not drop the guard, or the decimal division would throw.

In the store setup, the result of `InstantiateBox` goes into a local named `gameObject`, which shadows the inherited `Component.gameObject`. That works, but anyone reading `gameObject.transform.Find("Canvas")` would reasonably think it refers to the script's own object. The local is reused for the Pro Version row and again inside the loop for each tutorial type. That includes the Container case, which turns on the "Purple" child, shifts the box left by 125, and wires `ownedIndicaterForPurpleBox`. Renaming it to `box` everywhere keeps every one of those uses pointing at the instantiated prefab. I leave the `ownedIndicaterForPurpleBox` field name alone, because it belongs to `ScrollItemController` and renaming it would reach into serialized data and another class.

Inside `InstantiateBox`, `panel.Find("Box")` already returns a `Transform`, so the trailing `GetComponent<Transform>()` adds nothing. Each branch calls the generic `Instantiate<GameObject>`, which already returns `GameObject`, so the `as GameObject` cast after it is dead. I strip both. I considered folding the switch into one `Resources.Load` driven by a name map. I'm not doing that now, because Pro Version loads "Prefabs/Pro" rather than matching its enum name, and that would turn a no-behaviour-change cleanup into a real change. Keeping the switch explicit leaves that mapping visible.

The same pass touches other scripts: a doubled `GetComponent<BoxController>()`, misspelled locals like `productid`, `gobButton` and `newEarnedbox`, `PlayGlassBrakeAudio` becoming `PlayGlassBreakAudio`, the exemption check comparing against `BoxTypeEnum.Grid` instead of a bare zero, and the hard-coded half-second waits moving to `Constants.Delay`. Renaming the audio method means every caller has to be updated together. I still need to check that nothing else, such as an inspector-wired event, refers to the old name by string.

A test should pin down that nothing observable moves. For the level panel, given a known stat detail, the points text and `fillAmount` should match what they were before, including a detail where the next mark equals the current mark and the bar is full. For the store, the Pro Version and each tutorial row should still get an `ownedIndicator` from the spawned prefab's "Canvas" child. The Container row should still show the purple box, sit 125 units left, and have its purple indicator set. Scrolling past 60% of the content height should still trigger the next page load.